When flashing over the ETHR3 path fails, the flash-failed line is written to the report, but the SOLRETEC communication session is left open and the progress display is never hidden. The tool just goes idle. A failed flash should also stop SOLRETEC communication, report whether that stop worked, and hide the progress. Separately, the DigiInfo reply handler can crash when no result object is current when a reply arrives.

In the flash-failed branch I currently only log "KdfApp_M1-FlashFailed" and set IsBusy to false. That leaves the SIO in SOLRETEC communication mode and the progress overlay on screen. The fix is to call RequestStopSolretecCommAsync with idManager and the SIO number from m_Sio.SioNr. In its callback I log either "KdfApp_M1-SolretecCommStopped" or "KdfApp_M1-SolretecCommStopFailed". Only after that do I clear IsBusy and post HideProgress through Dispatcher.BeginInvoke, because the callback probably runs off the UI thread. Clearing IsBusy inside the callback keeps the user from starting a new operation while the stop is still in flight. The success path probably already does something similar, and I want the failure path to match it. I still need to confirm the two new resource strings exist in the language files.

In RequestDigiInfoAsync, the handler reads whatever DigiInfoResult is current when the reply arrives. That object is normally created by LoadDigiInfo just before it sends the request. If the request comes from another caller, DigiInfoResult can be null, and filling in the reply would throw. I fall back to a new DigiInfoResultClass so the callback always gets an object. A test should cover two things. First, a failed flash always ends with IsBusy false and progress hidden, whether the stop succeeds or fails. Second, a DigiInfo reply with no current result still reaches the callback without an exception.